The instrument launcher cannot be started on its own as the process that hosts a single instrument. It should accept, in order, the instrument's assembly path, the instrument type's full name, the acquisition server's URI and an optional parent window handle in decimal, then show that instrument's window. Separately, the radar display and data monitor instruments now live under the RaltaLia.SyriLio namespace, but the launcher's port lookup still matches the old RaltaLia.LVRts names. Those instruments therefore miss their fixed ports and fall through to the default branch.

The launcher class has helpers, GetInstrumentType and a port-selection switch on instrumentType.FullName, but no entry point that wires them together. The hosting process needs one STAThread entry that loads the assembly from the first argument and resolves the type named by the second. It then calls InitRemoteService with that type and the factory type found by GetInstrumentFactoryType, and gets a remote RaltaLia.AcqInterfaces.IFactory proxy from the URI in the third argument through Activator.GetObject. Finally it builds the instrument as an LVApp, passing the factory and the parent handle string, and runs its MainForm. The entry point has to be STAThread because the instrument's main window is Windows Forms.

The fourth argument is optional. When it is absent, an empty string goes to the instrument constructor rather than a missing value. I build the instrument through Activator.CreateInstance with those two arguments instead of referencing a concrete class, because the launcher must stay generic over whatever instrument assembly it is handed.

The switch in the port selection compares full type names as literal strings. The instrument classes have moved from RaltaLia.LVRts to RaltaLia.SyriLio, so none of the existing cases match any more. I update each case to the new namespace and keep the ports as they are: 9005 for LVDataMonitor, 9010 for both the Analogic and RPAA radar displays, 9015 for Digital and 9280 for Tracking.

The same rename affects the assembly-qualified strings passed to Type.GetType in the analog and digital pulse radar modules and in the radar common code. Those calls return null when a name is wrong, so they must change together with the switch, and any other literal that still uses the old namespace probably needs a look.

A test should confirm that each SyriLio type name maps to its expected port. It should also confirm that those Type.GetType strings resolve to non-null types.